The COM interop declarations for the find component do not work under Mono. Calls such as Init, ClearMarkers and MarkAllInTextDocument pass interface objects by reference with explicit in/out marshaling attributes, and Mono probably handles those differently from .NET. Subscribing to the FindMenuPopupAsked event also fails, because Mono has no event providers and cannot locate the event interface on the component without an interface identifier. The add-in should initialise the find component and receive its events on Mono, with no change in behaviour on .NET.

Today the `__CExtFind` interface declares `Init` with eight by-reference parameters. Seven of them are COM interfaces marked `[In, Out, MarshalAs(UnmanagedType.Interface)]`; the `bool EmptyGrid` one is marked only `[In, Out]`. `ClearMarkers` and `MarkAllInTextDocument` take a `ref TextDocument` with the same three attributes. The coclass that implements these as `extern` `InternalCall` methods repeats the same signatures. `__CExtFind_Event` carries `ComEventInterface` pointing at `__CExtFind_EventProvider`, plus `TypeLibType(FHidden)` and `ComVisible(false)`, but no `Guid`.

On .NET, a `ref` parameter is already marshaled in both directions, so the explicit `In` and `Out` on the interface parameters add nothing there. Mono's COM marshaler probably takes a different path when those attributes are written out on a by-ref interface parameter, so the calls go wrong. For events, .NET routes each subscription through the event provider named in `ComEventInterface`. The PelvoRio change for `__CWindowHandler_Event` says Mono has no event providers and instead calls the component's own implementation of the event interface, found by the Guid. Without a `Guid` on `__CExtFind_Event`, that lookup has nothing to match.

So I drop `In` and `Out` from the interface-typed `ref` parameters and keep `MarshalAs(UnmanagedType.Interface)`. Direction then comes from `ref` alone, which .NET already treats as in/out, so .NET behaviour should stay the same. `EmptyGrid` keeps `[In, Out]` because it is a blittable-ish value, not an interface, and nothing points to it as the problem. I considered changing the parameters to by-value, but that changes the COM signature and the vtable/dispatch contract, so I avoid it. I also considered writing a Mono-specific event provider, but putting a `Guid` on the event interface matches what PelvoRio does.

The coclass's `Init`, `ClearMarkers` and `MarkAllInTextDocument` must change the same way as the interface, or the two will disagree. PelvoRio's `Init(ref DTE)` gets the same treatment, and any other wrappers in the project with by-ref interface parameters still need a look. The Guid `54294547-9DD4-4684-9FC3-AAE1175F5210` has to equal the component's source interface identifier in its type library; I still need to check that, because a wrong value would quietly deliver no events. Optional parameters such as `ColorResultPaneIsChanged`'s `PaneNo`, and value-typed `ref` parameters, are left as they are.

A test should check that the signatures still resolve on .NET and that interface arguments come back unchanged after `Init`. It should also confirm that `FindMenuPopupAsked` fires for a subscriber on both runtimes. A reflection check can pin down that `__CExtFind_Event` has that exact Guid, and that no interface-typed `ref` parameter in these declarations carries `InAttribute` or `OutAttribute`.